When the OS cancels a touch during spell drawing, for example when a multi-finger gesture is interrupted, the casting stroke never finishes. The player stays stuck in casting and cannot start a new spell. A canceled touch should end the stroke just as a lifted finger does, so the next spell can be drawn normally.

In SceneEffectScript, the touch handler closes a stroke only when myTouch.phase is TouchPhase.Ended and Input.touchCount is 1. That branch adds the final world point to registerSpellPositions and lets the spell be evaluated. A touch that ends as TouchPhase.Canceled misses that branch completely, so the stroke is left half open. This can happen after several fingers have been down and the system drops the gesture. I could add a separate Canceled branch, but the cleanup it needs is the same as for Ended. So I'll widen the existing condition to accept either phase and keep the single-touch requirement.

The test should copy the real sequence. Three fingers begin, then one begins, then that one is canceled. Afterwards castingState must be END. After about five seconds of world time, no TrailRenderer objects may remain, which confirms the trail was cleaned up. Drawing the FireBall pattern must then put the player back into CASTING, which shows that recovery works.